The cycle-count report splits a run into reporting periods: 8 hours, 12 hours, 24 hours and 5 days. Later boundaries already come from the shared period table, but the first boundary is hard-coded as eight hours in seconds in this simulation view and in several sibling views. If the table's first entry changes, the first column of totals no longer agrees with the others. All views should take every boundary, including the first, from the one shared table. Separately, a local counter here has the same name as that table, which makes the code hard to read.

In this view the main time loop steps Module.k from 0 to Period by tstep. It keeps two locals: period, the time the current reporting window ends, and periodset, the window index. At the start, period is set to the literal 8 * 3600 and periodset to 1. When Module.k goes past period, the code recounts finished cycles per arm into totals[arm, periodset]. A cycle counts only if its oven record and demold record reach the arm's targets. The code then updates the 8-hour, 12-hour and 24-hour text boxes, moves periodset up to a cap of 4, and reads the next boundary from Module.periodset[periodset]. So boundaries two to four come from the shared table, and the first is a duplicated literal.

That duplication is the problem. The first boundary is written separately in every simulation view, as 8 * 3600, 60 * 60 * 8, 3600 * 8 or 28800. The table already holds the boundaries, so Module.periodset[1] is probably the same eight-hour value. If someone edits the table, the first column silently keeps the old value while the other columns follow the table. The fix is to start the boundary at Module.periodset[1] in this view and in each sibling view, which all use the same start pattern under local names such as periodEnd, p, i, j, n and tperiodend. I prefer this to a new shared constant for eight hours, because the loop already reads the table for every later boundary. Taking index 1 from the same table keeps one source of truth with the same indexing.

The local named periodset sits right next to Module.periodset and is used to index it. Reading Module.periodset[periodset] means keeping two different things with the same name in mind. I'll rename the local to periodindex, a name one sibling view already uses, and rename period to periodEnd to say what it holds. The comment explaining that the index stops at 4 and that counts are recalculated on every later step needs the new name too. The comment above the start still says the first threshold is 8 hours. That only stays true while the table's first entry is eight hours.

The rest of the logic does not change. The comparison stays a strict greater-than against periodEnd. The index still caps at 4. After the loop, the count for the whole run is still written to totals[arm, periodindex]. That lands in column 4 only if every boundary was passed. On a shorter run it overwrites whichever column the index stopped on. That behaviour is separate from this task, but I should keep it in mind when checking the output. The text boxes still read totals columns 1 to 3 by fixed position, so their wiring is unaffected.

For testing, with the table left at its current values, the per-arm totals in all four columns should match what the views produce today, in each affected view. A second check should change the first entry of Module.periodset. The 8-hour column in every view should then move to the new boundary while the other columns stay the same. That confirms no view still carries its own copy of the first boundary.